Several client settings have an empty string as their default value: the Mode 2 Excel template folder, the summary sheet (総括表) template, the first SMN hierarchy key, and the material comparison sheet template. On a fresh install or after a settings reset, features that depend on these settings get nothing usable, so the material comparison export probably finds no template and writes no file. These settings should ship with working defaults so the exports and lookups work without manual setup.

Right now the generated settings class declares MODE2_TEMPLATE_EXCEL, MODE2_TEMPLATE_SOKATSU_HYO, SMN_KAISO_KEY_1 and TEMPLATE_ZAIRYO_HIKAKUHYO with DefaultSettingValueAttribute(""). Three of these are user-scoped, so a user who has never saved a value gets an empty string. MODE2_TEMPLATE_SOKATSU_HYO is application-scoped, so unless the deployed config overrides it, every user gets an empty string. Code that builds a template path from these values probably ends up pointing at a folder instead of a file, so the workbook cannot open.

The fix is to give each setting the value it is meant to hold: "Excel" for the template folder, "総括表" for the summary template name, "1" for the first hierarchy key, and "材料比較表.xlsx" for the comparison template file. Another option would be to guard every caller against empty values. Real defaults are better because the callers then behave correctly with no per-call fallbacks. Since this class is generated, the same defaults must also go into the .settings source and the app.config entries, or the next regeneration will undo the change. I still need to check that the template files really exist under those names in the deployed Excel folder.

Separately, the comparison export now checks the ExcelCreator error after CloseBook and reports a failure when no template opened, so a bad value will still show as an error rather than a missing file. A test should reset user settings and then confirm that each property returns the new default, and that the comparison export writes a file with a clean install configuration.